The variable names in FollowTargetPosition make the code harder to follow than it needs to be. The ground-snapping loop stores its RaycastHit in a variable called `ray`, which reads as if it were the ray itself rather than the result of the cast. The zoom update uses a one-letter `s` for the per-frame movement amount. I want clearer names so the intent is obvious at a glance, with no change to behaviour.

In the snapToGround branch, a RaycastHit named `ray` is filled by Physics.Raycast on each pass of the while loop. The code then reads its collider, the collider's transform and its point. It checks whether the collider belongs to transformToMove and, if so, moves basePos and nudges rayOffset down before casting again. Otherwise it takes the hit point as pos. Calling the hit `ray` is misleading, since there is a real ray in play: the origin basePos + rayOffset with direction Vector3.down. I'm renaming it to `hit`, the usual Unity name for that struct. In the zoom code, `s` is Time.deltaTime * zoomSpeed, the most MoveTowards may move currZoom this frame. `step` says that directly and fits the comment right next to it.

This is purely a local rename. Both variables are locals, so nothing outside the method can see them, and no serialized fields or inspector values are touched. I'm leaving the loop logic alone, including the Debug.Log and the fact that a miss never clears bHit. The zoom clamping and the overwrite of offset stay as they are too. Any oddities there deserve their own change, not one mixed into a rename. Every use of `ray` in the loop must be switched, or the build fails. There is no new behaviour for a test to pin down, so a compile and a quick play-mode check of snapping and zoom is enough.